The public font property on the to-do tree node is misspelled as "ComletedFont", and so is its backing field. Anyone setting the strikeout font for finished tasks has to type the typo. It should be spelled "CompletedFont" so the API reads correctly and is easy to find.

TaskTreeNodeTodo keeps two fonts, normalFont and a strikeout font held in a field named comletedFont. That field is exposed through a public ComletedFont property, and on paint it is assigned to NodeFont whenever the task is completed. The misspelling is only cosmetic, but it sits on a public member that callers write against. I'm renaming the field, the property and the paint-time use to completedFont and CompletedFont. Getter and setter behavior stays the same.

Because the property is public, a rename breaks every caller. I could add an obsolete alias under the old spelling, but the known callers are in this project: the form that builds the tree sets ComletedFont in three places and mentions it in a comment. Updating those directly is simpler than carrying a shim. I still need to search the rest of the solution for other references, including designer files or reflection by name. There's no new behavior to test, so a successful build and completed tasks still showing strikeout are enough.